The folder discovery code carries garbled identifiers: the interface is called IExchangmeltaLiaDiscoveryService, the folder type enum ExchangmeltaLiaType, and a parameter in the public folder walker basmeltaLiaRootId. These read like a corrupted "Folder" segment and make the code hard to search, read and discuss. The interface and enum should carry their intended names, IExchangeFolderDiscoveryService and ExchangeFolderType, consistently across the public folder and mailbox discovery services and everything that references them. Behaviour must stay exactly as it is today. This is a naming cleanup only.

Today PublicFolderDiscoveryService implements IExchangmeltaLiaDiscoveryService alongside IMailItemDiscoveryService<ExchangeScanFolder>. It tags every yielded ExchangeScanFolder with ExchangmeltaLiaType.PublicFolder. EnumerateSubFolders takes a FolderId named basmeltaLiaRootId, passes it to service.FindFolder, and writes its Id into the error log message. In each case the "meltaLia" fragment sits where "eFolder" or "eFolder" belongs: Exchange + Folder, base + Folder. So the intended names are clearly IExchangeFolderDiscoveryService, ExchangeFolderType and baseFolderRootId. The mailbox services show the same pattern in ResolvmeltaLiaType and StandardFolder.MessagmeltaLiaRoot. That second one probably refers to the library's MessageFolderRoot member and needs checking against the actual API.

I'm doing a pure rename rather than adding aliases or a shim interface that keeps the old names. Keeping both names would leave the garbled spelling around forever, and nothing here suggests an external consumer depends on it. The cost is that every reference has to move together. That means the interface and enum declarations themselves, both variants of MailboxFolderDiscoveryService and PublicFolderDiscoveryService, their dictionaries of folder types, the RegisterStandardFolder and GetSpecialFolderJSON calls, and any tests or DI registrations. Each of those still needs a solution-wide search for "meltaLia" to confirm nothing is missed. The enum member names (Root, Inbox, SentItems, PublicFolder and so on) stay the same, so only the type name changes. The parameter rename is local to EnumerateSubFolders and doesn't affect callers, because they pass it positionally.

Behaviour must not shift. The walk is still depth-first, a parent is still yielded before its children, there is still a single FindFolder call with no paging, and the log text keeps its existing wording, including "Exchage". The main check is that the solution compiles. A test should also confirm that the public folder discovery still yields folders typed PublicFolder, in parent-before-child order, with slash-separated paths. For the mailbox side, it should confirm that standard folders still resolve to their matching enum values.